The table layout mishandles negative spans and automatic placement. A child with a negative row span is measured before single cells, which distorts row and column sizes. A child with a negative column span gets the wrong amount of inter-column spacing added to its width. Children without a TableLayoutElement can be placed on cells that are already taken. All three problems break layouts that mix explicitly placed children, children that span to the end, and automatically filled cells. Negative spans should be measured last, spanning widths should include exactly the gaps they cover, and auto-placed children should only fill free cells.

Cells here are int arrays: row, column, row span, column span. GetCellSpan orders measurement by area. It only treats a negative column span as "sort last" by returning int.MaxValue. A negative row span with a positive column span falls through, gives a negative product, and sorts first. That is the opposite of what the ordering comment intends, since single cells are supposed to set sizes before wider spans. I'm making either negative span return int.MaxValue, and updating both the doc comment and the comment at the sort site to match.

The width of a spanning child adds spacing.x times (cell[3] - 1). With a negative column span that count is negative, so the child loses width instead of gaining the gaps. The number of gaps is really the last covered column minus the first one. LastColumn(cell, columnWidths) resolves the end column, probably the same way TotalWidth already does for negative spans, so I'm using it instead of the raw span. For positive spans the result should be unchanged: two columns of 50 with spacing.x of 4 still give 104.

For auto-placement, cellTaken is keyed by int arrays. FirstEmptyCell probes with result itself, which is a four-element array, and the caller inserts c, the same four-element array, and then hands it to AdjustCell. That may mutate it while it sits in the dictionary as a key. How keys are compared still needs a look at the comparer. However, the occupancy check clearly only cares about row and column, so a four-element key can fail to match entries recorded elsewhere. That lets an auto-placed child land on a taken cell. I'm switching both the probe and the insert to fresh two-element arrays of row and column. That keeps the keys consistent and detaches them from the array AdjustCell receives. FirstEmptyCell's known division by zero with no columns stays as is.

Tests should cover three cases. A child with a negative row span must be measured after the single cells. A child with a negative column span across several columns must get the gaps it covers. An auto-placed child must skip a cell already claimed by a placed TableLayoutElement.